The PDF export code that lays out a DataTable as a table is hard to read because its layout variables are misnamed. The value used as the left/right and top/bottom margin is called `startX`, yet it also resets the vertical position and drives the page-break check. The value used as the row height is called `columnWidth`, even though a separate `colWidth` holds the real column width. Please give these clearer names and tidy the small font-creation helper, so the paging logic is easy to follow. The PDF output must stay exactly the same.

Right now the layout block sets `startX = 10`. That value is passed as the x-origin to `DrawTableHeader` and `DrawDataRow`. It is doubled when `availableWidth` is taken from the page width. It is subtracted from page height in the page-break test, and it is assigned to `currentY` when a new page starts. So it is really a uniform margin, as the comments already say, and not only a starting x. Likewise `columnWidth = 25` is commented as 行高. It is passed in the row-height slot and added to `currentY` after every header and data row. Having it sit next to `colWidth`, which holds the actual column width, invites someone to swap the two by mistake. Renaming them to `margin` and `rowHeight` makes the names match the comments and the way the values are used.

This is a pure rename inside one method, so every use has to change together. That means the width calculation, both `DrawTableHeader` calls, the `DrawDataRow` call, the overflow check `currentY + rowHeight > page.Height - margin`, the `currentY` reset on a new page, and the three `currentY +=` increments. I am not changing the parameter names of `DrawTableHeader` or `DrawDataRow`. Those are worth a look to see whether they carry the same confusion, but renaming them would widen the change beyond local variables. I also considered splitting the single margin into separate horizontal and vertical values. I decided against it because the code and comments deliberately use one uniform 10-unit margin on all sides.

The font helper builds an `XFont` into a local variable and returns it on the next line, so I will return the new font directly. The surrounding try/catch stays as it is. Nothing here should change behaviour. A regression test should export a table large enough to span several pages and check that the page count, row positions and the header repeated on each new page match the current output.